The accessor that grid-row and group objects use to hand back their underlying row is called just `a()`, and nothing about that name tells a reader what it returns. The layout and print code leans on it heavily. It needs a descriptive name, with behaviour unchanged, so that code can be read and maintained.

In this group-row layout code, `group.a()` is called to get the row whose `ParentRow` feeds `AddIndentItems` and whose `ParentRow.Group.Index` sets `groupLevel`. It is also passed straight to `AddIndentItems` in the second builder. The same call pattern shows up in the data-row, new-row, total-row and print layout builders, sometimes inside `is JNSO` checks. Every one of those sites forces a reader to guess what `a` means. I am renaming the accessor itself to `GetJanusRow()` and updating every caller. I am not adding a wrapper next to the old name, because two names for one thing keeps the confusion alive.

The format-style method that is also named `a`, used as `s3.a(row)`, is a different member. I am leaving it alone so this stays a pure rename. It may deserve its own look later.

Nothing else should change. The check should be that everything compiles with no remaining callers of the old accessor, and that row and group layouts (indent widths, group levels, empty-row detection) come out exactly as they do today.